Today the test helper that starts a level from the map dispatches the map's level choice, runs a fixed number of frames and hands back the level context. The level's intro never really plays in tests. Each test then fakes the intro's end by hand: it dispatches the turn start, the level-started signal, the start-panel exit or the theme. So nothing covers the real intro. That intro shows the start info panel with the level's target, leaves on its timeout and begins the first turn. Starting a level in tests should run that whole intro, so an intro regression shows up as a test failure.

Right now `LevelT2.Start` dispatches `FromSerpeToGPLevelOperationsSignal` and calls `PlayerLoop.Run(60)`. Then it returns the `LevelBootRootGO` context. Callers make up the rest. The play test dispatches `StartTurnDCDSignal` so an element appears in the gate. The tutorial test dispatches `LevelStartedDDDSignal` itself. The sounds test dispatches `PlayGPThemeDDDSignal`. The level-end test dispatches `StartGameInfoPanelExitFromSceneDDDSignal`. These shortcuts hide whether the intro chain works. The start info panel also could not even be built in the test world until it has a resource registered.

I plan to have `Start` step frames until the intro reaches its natural end. First it steps until `LevelBootRootGO(Clone)` exists, at most 60 frames, which replaces the blind 60-frame run. Then it takes the context and subscribes once to `LevelStartedDDDSignal`. It keeps stepping until that signal has fired, capped at 300 frames so a broken intro cannot hang a test. A fixed longer `Run` would also work, but it would either waste frames or be too short when panel timeouts change. Waiting on the signal ties the helper to the event that matters. The cap is a guard only, and the assertions afterwards catch a silent timeout. I take the context before subscribing, because the signal lives in the level's binder.

Other places have to follow. The entry scene needs `START_GAME_INFO_TARGET_PANEL` registered with a `TargetInPreplayPutter`. So I pull the putter building out of the preplay panel into a shared function that also builds a boss target. The tutorial, booster and magic-tools setups should call `LevelT2.Start` and stop repeating the dispatch. The manual dispatches in the boss, level-end, sounds and play tests go away, because the intro now does those things. The utilities test should get its panel from the real spawner.

The play test should pin the real outcome. The start panel, found under `PANELS_SPAWN_STRUCTURE_GP`, shows "1000" as the score target. `PanelStackControllerView.NumOfPanelInScene` is back to 0 after the panel leaves. The gate is not empty. Intro errors may only be logged and not thrown. So I capture `Console.Out` while the level starts and restore it in a `finally`. Then I assert the captured log does not contain "Exception".